The form state class no longer builds against the current data model and control APIs. Panels now carry their control's state rather than an id. Chart dependencies, uploaded files and data-history consumers have also changed shape. On top of that, there is no way to register a control's state when a form is built. Controls inside lists need one state per list scope, and rebuilding a form should give back the states already held so entered values survive. The class should compile again and keep its current behaviour for chart and history loading.

Several members this class uses have changed elsewhere, so it no longer compiles. The parent-panel lookup compares `p.ControlId`, but a panel now exposes its control through `ControlState`, so the match has to go through `p.ControlState.ControlId`. Chart loading checks `XChartDataSource.DataSourceUploadedFile`, matches with `dependency.IsMatch`, and orders files by `FileDate`. The history loader filters consumers on `UseHistoryAsDatasource`. All of these need moving to the names and types the rest of the project now uses. Other parts of the codebase are being moved the same way, for example the chart code that now calls `IsDependentOn` and the expression code that now filters on `Name` and `ExpressionType`.

For the chart branch, the configuration's `DataSource` probably no longer has the `XChartDataSource` type the app compares against. I cast it to `ChartDataSource` and compare with `ChartDataSource.File`. Otherwise the flow stays as it is. The file is found by name, the newest match is taken (now by `SavedDate`), and the control id comes from the matching control data, or 0 when none matches. The control-id branch keeps using the first file. I also update the comment, since it names the ordering field.

For history, the consumer interface now appears to expose only `UseAttachmentAsDatasource`. So I pass the consumers where that flag is false. This keeps the current selection only if the old history flag was the exact opposite of the attachment flag. That is probably so, but I still need to check it against the consumer implementations.

The missing piece is a way to register a control state while the form is built. `GetControlState` and `CreateControlState` exist, but nothing creates states under their names in a way that respects list scopes. I am adding an internal method that takes a control id, a name and a scope, and always records the id in `_ControlNameLookup`. For `ControlScope.Root`, it keeps one `ControlState` per name in `_ControlStateLookup` and creates it only when none is held. For any other scope, the entry under the name is a `CompositeControlState`, created at root scope if it is missing. Inside that composite, one specific state is fetched per scope with `GetSpecificControlState` and added with `AddSpecificControlState` when absent. I could have stored per-scope states directly in the lookup under a combined key. But `GetControlState` and the panel lookup already resolve by name, so a composite under the name fits the existing lookups better. Handing back existing states, rather than always creating new ones, is what lets a rebuilt form keep its values.

Some edge cases need care. The composite is created with the first control id it sees, and the name lookup is overwritten each call. A name already held as a plain root state and then registered with a list scope gets that entry replaced by a composite. I need to check whether any form can register one name both ways. The panel lookup uses `Single`, so it still throws if no panel, or more than one panel, matches the parent's control id.

Tests should pin down several behaviours. Registering a root control twice returns the same instance. Two list scopes for one name give distinct specific states under one composite. Repeating a scope returns the same specific state. For chart loading, the newest file by `SavedDate` is chosen, the control id falls back to 0 when no control data matches, and only consumers not using attachments reach `LoadFormDataIntoConsumers`.